In the single-test setup code, the local Binding variables have names that no longer match the properties they bind. bindingTestSFID binds StrStructID, bindingTestQYID binds StrTestAreaID, bindingTestCGID binds StrTestDotID, bindingPositionRatio binds FPoissonRatio, and bindingFilterFreq binds FAnalyseFrequency. Anyone reading or changing these bindings has to check the path string to see what each variable is for, and a mix-up is easy to miss. The variables should be named after the properties they bind, and nothing the user sees should change.

Right now this method builds one Binding per field on App.GIETDataManage.CSingleTestMessage and attaches it to a control. Three text-box bindings use UpdateSourceTrigger.PropertyChanged: structureNo to StrStructID, checkRangeNo to StrTestAreaID and speedNo to StrTestDotID. Radio binds FPoissonRatio and Frequence binds FAnalyseFrequency. Both use Explicit triggers and floatToStringConverter. The variable names for these five are cryptic or misleading. SFID, QYID and CGID look like abbreviations that are unclear to a reader. "PositionRatio" suggests something other than a Poisson ratio, and "FilterFreq" hides that the property is FAnalyseFrequency. Nearby variables such as bindingCheckDay, bindingConcreteStrength and bindingSurSpeed already follow their property names, so these five are the odd ones out.

I am doing a pure local rename, because WPF binding depends only on the path string given to the Binding constructor and the SetBinding call. Each variable is a local used exactly twice, once where it is declared and once in its SetBinding call. That keeps the change small. I am not reworking this into a helper or a loop over path and control pairs. That would collapse the repetition, but it would also blur the per-field differences in trigger and converter, and it is more than this cleanup needs. I am also keeping the path strings, sources, modes, triggers and converters untouched. A typo in a path string fails silently, showing no data rather than throwing, so I must not edit those strings while renaming.

The edge cases are small. Each new name must not collide with another local in the method. bindingStructID, bindingTestAreaID, bindingTestDotID, bindingPoissonRatio and bindingAnalyseFrequency are each used once here. Since they are locals, nothing outside the method can reference them. Code elsewhere that calls UpdateSource on the explicit bindings, such as the thickness handling mentioned in the comment, goes through the control's binding expression, not these variables. Probably no other code is affected, but I should quickly search for the old names to confirm.

Sibling setup code follows the same pattern. The double-test page has b_I32PileID binding StrStructID and b_I32TestDotID binding StrTestDotID. The print header and footer page uses b1 to b5. I am renaming those alongside so the convention is consistent. Since behaviour should not change, the check is that the project compiles. After that, a quick run should confirm that each text box still shows and writes back its intended field, and that Radio and Frequence still commit only when updated explicitly.